The reflection helpers GetProperty and CallMethod in the MileNex.ThirdParty.Microsoft namespace each declare a local, type_intance, whose only job is to hold a result and return it on the next line. This is part of a wider cleanup of redundant temporaries and dead locals in the codebase. Behaviour must stay exactly the same.

Both helpers do the same thing. They resolve the type with asm.GetType(className), create an instance with asm.CreateInstance(className), then call type.InvokeMember. GetProperty uses the GetProperty flags and CallMethod uses the InvokeMethod flags. The result goes into type_intance, which is declared as null at the top, and is then returned straight away. Nothing else reads the variable. It is pure noise, and its misspelled name makes it look more meaningful than it is. I'll drop the declaration and return the InvokeMember result directly inside the try block.

The catch (Exception) blocks stay as they are. So do the type and instance locals, since they are still used. Exceptions from InvokeMember still happen inside the try, so error handling does not change, and a null result is still returned as null. I'll make the same kind of edit across the other files in this cleanup. No new test is needed. Any existing test that gets a known property and calls a method with arguments through an assembly should pass unchanged, along with the exception path.